The logger shows wrong ignition advance for VEMS. It treats the raw advance value as 0.352° steps offset by -10°, but VEMS already reports advance in degrees. Logged and displayed timing are therefore off. Log the value as the ECU reports it.

MsLogger builds its LogItem list with a Scale expression per field. For advance on VEMS the expression is "v1*0.352-10", which rescales and offsets the raw reading. The class summary documents the same assumption: VEMS advance in 0.352° steps from -10°. The raw value the logger receives for VEMS is already in degrees, so this conversion distorts every sample. The MegaSquirt-2 branch, "v1*0.1", is correct and stays as it is.

The fix is to make the VEMS scale the identity, "v1". I'm keeping the Scale string and the decimals argument of 1, and "v1" is itself a two-character scale. That path logs the raw value, which would also work for degrees. So "v1" takes that path and logs the raw value. The summary comment has to change too so it states degrees. A test should check that the VEMS advance item evaluates a raw value unchanged, with no scaling or offset, and that the MS2 item still multiplies by 0.1.